The Viddler video synchronizer admin control has misleading names. The private field behind the search box is misspelled, and the public constant holding the layout template path is named after library tags, though it points to the Viddler synchronizer template. Both make the code harder to read and search. Names should say what they hold, with no change to behaviour: the same embedded template and the same "searchWords" search control as today.

The control keeps its search box in a field spelled `searhBox`. The search box property fills it on first use by calling `Container.GetControl<IEditableTextControl>("searchWords", false)` and returns it after that. The template path lives in `librariesTagsTemplateName`, which looks copied from a libraries-tags control. It points at ViddlerVideoSynchronizer.ascx and is used in two places: the `LayoutTemplateName` override and the `WebSysTemplateAttribute` on the layout template path property. Nothing is broken at runtime. The names simply don't match what they hold, which misleads anyone reading or grepping for this control. I'm doing the same kind of cleanup in a neighbouring admin control, where locals like `but1` and `lbl1` get names such as `changeSettingsControl` and `orControl`.

The field is private, so renaming it touches only its declaration and the property getter. The constant is public, and that needs more care. I'll rename it so it names the synchronizer template, keep the string value exactly as it is, and update both the override and the attribute argument. Code elsewhere in the project that refers to the old name won't compile until it is updated, so I still need to search the solution for it. C# constants are compiled into the code that uses them, so already-built callers keep the old string until they are rebuilt. A test should check that `LayoutTemplateName` still returns the same resource path and that the search box property still resolves the "searchWords" control.